ErrorHandler decides whether to call the registered error handler by comparing logId against how many entries m_configDict holds, not by whether that id is registered. An unregistered id can make the lookup throw, and negative ids pass the check. It should call the handler only for registered ids.

Right now ErrorHandler calls m_errorEventHandler with m_target, m_configDict[logId] and the exception whenever a handler is set, the dictionary exists, and m_configDict.Count > logId. That works only if keys happen to be a contiguous run from zero. Keys can be sparse, since entries may be added or removed in any order. Then an id below the count may not be a key at all, and the indexer throws inside the error path itself, on top of the failure being reported. A negative logId always passes the count check.

The guard should ask the real question: ContainsKey(logId). I could use TryGetValue and fetch the config in one lookup, which avoids a second lookup. But ContainsKey keeps the indexer call as it is and is clearer, and this path is not hot. Unregistered ids are skipped silently, the same as when no handler is set. Tests should cover a sparse key set, a negative id, an id above the count, and a registered id, which still calls the handler with its config.